In the formwork type dialog, type numbers should always appear and be stored as plain whole numbers ("1", "2", …). This covers the combo list, the "Διαστάσεις Τύπου" frame caption, and the selected type kept in RegData(28), including right after a new type is created. The saved selection is later turned back into a combo index, so any other form of the number can break reselecting the type. The new starting-type dialog should list types the same way.

Form3 formats type numbers in four places with a one-argument UserFormat call. That happens when it fills PtypeNo, when the selection changes and RegData(28) is set, in the Frame1 caption, and when a new type is stored as UBound(PlastTypeList) after RenveriaRet = 1. The dimension fields in the same form already pass the decimals explicitly, as in UserFormat(.AxLength, 1). So the type number is the odd one out. It depends on whatever the one-argument form produces, which is probably not a guaranteed integer string. RegData(28) holds the selected type number as text counted from 1, and the combo index is derived from it. Any decimal part or separator there would misplace the selection or break it. I'll pass 0 decimals at every type-number call site. CStr(i) or i.ToString would also work, but staying with UserFormat keeps formatting in one routine. It also matches the new Form3a, which lists types with UserFormat(i, 0). Other call sites in the project that format type numbers still need a look.

Edge cases are type 1 (index 0), the predefined boundary at 10 versus user types above it, and the last entry after creating a new type. A test should check that the PtypeNo items read "1" through the last type number with no separator. It should also check that selecting index k leaves RegData(28) as the text of k+1, that the caption contains that same number, and that a newly created type becomes the saved selection.